The main window and the app's top-level fault handler each carry their own copy of the same user-facing text. The "something went wrong, please restart" notice is written out twice, and the service-unavailable and startup-failure messages sit inline in event handlers. The brand background and text colours are hex literals repeated wherever they are used, and the close-dialog choices are passed to the controller as bare strings. Wording, colours or choice names can drift apart when one copy is edited and the other isn't. Each should have a single definition, with what users see and what the controller receives staying exactly as it is now.

Right now MainForm sets its background with a full `System.Drawing.ColorTranslator.FromHtml("#0d1b2a")`. The startup-failure label repeats that colour and adds "#fefefe" for its text. The label, the service-not-answering branch and the catch-all handler all build their sentences from inline concatenated literals. Program's fault handler shows a MessageBox whose text matches the catch-all handler's message word for word, kept in sync only by hand. The close flow calls `_controller.HandleCloseChoice` with "end_and_close" on the Task.Run path and "cancel" on the UI thread.

I'll move the wording and the colour codes into shared definitions that MainForm and Program both reference. The form then points at names instead of copying literals. I'm not moving the strings into each call site's own constants, because that wouldn't remove the duplication between the two files, and that duplication is the real risk. While touching these lines, I'll drop the `System.Drawing.` qualifiers. The form already uses `Size` unqualified, so the namespace is probably imported; I'll confirm that `ContentAlignment` resolves without a clash.

The close-choice tokens are the delicate part. They aren't display text; the controller probably compares them. Whatever shared constant I use has to keep the exact values "end_and_close" and "cancel". Otherwise the end-and-close and cancel paths silently stop doing anything. I should read `HandleCloseChoice` to see how it matches them and whether it should use the same constants. The view switch after cancel, which checks `_controller.State == "connected"`, stays as it is. Separately, VpnModeController prints a hard-coded "bound: 60 s" in its teardown fact. I want that text taken from the real bound so it can't disagree with the value that is enforced.

A test should pin the shared message texts to their current wording. It should check that Program's fault notice and MainForm's catch-all message come from the same definition, and that the colours still resolve to #0d1b2a and #fefefe. Most importantly, it should assert that the two close-choice values reaching the controller are unchanged, and that the teardown fact reports the configured bound.